In LevelManager, a couple of local variables have names that say nothing about what they hold. The spawn-point check uses a bool called `value`, and the alarm handler loops over doors with a one-letter `d`. This makes both spots harder to read and review. Rename them to descriptive names without changing any behavior.

In the spawn-point selection loop, a bool named `value` starts true. It becomes false if any other player's last spawn point, offset by Vector3.up, can see the candidate position. If it is still true afterwards, the spawn point's transform goes into candidateSpawnPoints. The name hides that it is a validity flag, so I'll call it `isValid`, which matches the comment about "we're not valid". In the alarm trigger, `foreach (Door d ...)` calls Open(false) on every locked door. Renaming `d` to `door` makes that easier to read.

Both names are block-scoped locals, so nothing outside these methods depends on them. I only need to check that `isValid` and `door` don't shadow or clash with other names in scope. I'm deliberately not restructuring the loop, for example into an Any() query, because this should stay a pure rename. No new test is needed. Existing behavior for spawn selection and alarm door opening should stay identical.